When I click Übertragen, the header data I typed into the form is not sent along with the archive. That covers the AMS Net ID, project, plant and editor. The controller then gets stale or empty values. Übertragen should pick up the current field values the same way Datei › Speichern already does.

Right now Übertragen, when bOnline = 1, loops over indices 1 to 50 and writes the valve arrays and the other ST_Archiv members to the controller through adsClient.WriteAny. It never refreshes the header fields of ST_Archiv from the form first. Datei › Speichern does copy ip, TextBox1, TextBox2 and TextBox4 into the archive, so a save reflects what is typed. A transfer instead sends whatever was last loaded or saved. The fix is to assign sAMS_NET_ID, sProjekt, sAnlage and sBearbeiter from those controls at the top of the Try, before any write. I would rather do that than push the header values through a separate path, because the rest of the transfer already works from ST_Archiv. The header block probably gets written further down with everything else.

The existing test set f.ST_Archiv.sProjekt directly, which hid this gap. It should set TextBox1.Text instead and then click Übertragen. It should also assert that MitDialogen returns no messages, so that a failed write shows up, and reset TextBox1 afterwards. Any check of the project name should then confirm that the text from the field reached the controller.